Registering a second version of an interface under the same interface number drops every version registered earlier for that number, so a server path only serves the last version added. Every version added to a path should stay servable. Adding the same version again should replace only that version.

Today the server config's Add removes the InterfaceConfig for interfaceNo from perInterface_ and always builds a fresh one. It adds the single version to it and stores that. Registering V0 and then V1 for the same number therefore leaves only V1, and clients asking for V0 are not served. The comment even states this as intended, but it defeats multi-version serving.

My fix is to reuse the existing InterfaceConfig. I call Remove with the out overload to take it if present, fall back to a new InterfaceConfig when it comes back null, add the version, and put it back. I keep the remove-then-Add shape rather than switching to TryGetValue, so the later perInterface_.Add can't throw on a duplicate key. The edge case is the same version registered twice. That depends on InterfaceConfig.Add replacing an existing version instead of throwing, which still needs a look. A test should add two versions to one path and check that a proxy still verifies.